The eye sprite is drawn with a rotation origin that depends on the character's walk speed, so it rotates around the wrong point and drifts or wobbles away from the body whenever speed differs. The eye should stay centred on the body and rotate around its middle, whatever the speed.

Both eye branches pass a rectangle sized 32 by 32, anchored at the body's display position, to spriteBatch.Draw. They rotate by body.Rotation, but the origin argument is Vector2.One * walkSpeed. For the eyeTexture2 branch that origin also gets a small Vector2.UnitY * 2f offset. The origin is a pivot in texture space, so tying it to walkSpeed is a mix-up. Whenever walkSpeed changes or isn't the sprite's half-size, the pivot moves. The eye then sits off-centre and orbits as the body turns.

The fix is to use a constant 16f, half the 32-pixel destination size. The eyeTexture2 branch keeps its vertical tweak. That origin is measured in source texture pixels, so 16f centres correctly only if both eye textures are 32 by 32, and I still need to check that. Using half of the texture's Width and Height would be sturdier. A check should confirm the eye stays centred through rotation at different walk speeds.